Two assertions in the menu tests are failing or too brittle. One checks that the music volume is exactly 0.1 while the free reward panel is open. The other counts how many times "Score submitted" is logged after two leaderboard submissions. The tests should keep checking the behaviour that matters without depending on these details.

In the free reward flow, the test waits 0.5, then checks that FreeRewardPanel is shown and FortunaWheel is not. It then asserts music.volume equals 0.1f before clicking BtnCloseFreeReward, and afterwards it asserts the volume is back to 0.8f. The intermediate value depends on how music is ducked while the panel is up, which is probably timing- or implementation-dependent. The real guarantee is that the volume is restored after closing, so I'm dropping the 0.1f check and keeping the 0.8f one.

In the leaderboard test, after LeaderBoardAddScore(300) and (200), the test already asserts that Said ends with "new player high score: 300". The extra count of "Score submitted" occurrences depends on the exact logging of each submission path, which is fragile. I'm removing that count rather than adjusting the expected number, because the high-score message already shows the outcome. Nothing else in the file needs to change.